The customize screen still calls the tutorial completion check with a step enum from the dalnevex.soccer namespace and keeps a stale `using soccer;` import. Tutorial steps are now identified by string names. This screen should use that form so it compiles against the updated tutorial API.

Right now UIScreen_Customize decides whether to show the real team name or a placeholder such as "NewTeam-4821". It does this by passing the enum value dalnevex.soccer.TutorialManagerBehaviour.Steps.PostMatch_B_2 to TutorialManagerBehaviour.IsTutorialComplete. The tutorial manager is moving to string step identifiers, probably so steps can be defined as data rather than as a compiled enum. That means this call site has to pass "PostMatch_B_2" as a string. The `using soccer;` directive also looks unused or obsolete now, so I'll drop it. The unqualified TutorialManagerBehaviour should still resolve through the remaining dalnevex.soccer import.

The string has to match the registered step name exactly. A typo would not fail to compile. It would leave the tutorial looking incomplete, and the placeholder name would show forever. Any other screens that use Steps values need the same update. A test should check that the real team name appears once PostMatch_B_2 is complete and the placeholder appears before that.